Ordering from the catalog sometimes fails silently. When navigation to the transaction details page throws, for example because the main page is not the navigation page the code expects, the user sees nothing. Also, the busy indicator and the order command are re-enabled before the page has actually opened, which allows double taps. Separately, opening the message form crashes when the app's main page is a plain NavigationPage and not a master/detail layout. Navigation failures should be reported to the user with an error alert. The busy state should last until navigation completes. The message form should open under either layout.

Today `RedirectToTransDetailsPage` is declared `async void`, and its doc comment and the comment at the call site both admit the problem. The three callers in the order and catalog flows call it without awaiting. Each caller then returns into its `finally` block as soon as the helper reaches its first await, so `IsBusy` clears and the command becomes executable again while the push is still in progress. Any exception raised after that first await escapes the caller's `try` entirely. The caller `catch` blocks only run `ex.Message.ToString()`, so even exceptions that do reach them produce nothing the user can see. An earlier handler around line 786 is simply empty.

The cleanest fix is to make the helper return `Task` and await it at every call site. That puts exceptions back into the existing try/catch/finally structure and keeps the busy flag set until the push finishes. I considered wrapping the helper's body in its own try/catch and alerting from inside, but that would still leave `IsBusy` clearing too early, and it would hide failures from callers. Since the callers already have catch and finally blocks, the correct change is to return a Task. The callers are already async methods, because they await elsewhere, so awaiting the helper adds no signature churn.

In the catch blocks I'll show `DisplayAlert("Error", ex.Message, "OK")` through `Application.Current.MainPage`, including the empty one. One edge case is that `MainPage` itself might be in a bad state when the exception came from navigation. The alert goes through `MainPage` directly, not through the navigation stack, so it should still show. I'm not adding an alert to the catch in the order-service path near line 1015. What that block already does still needs a look before I decide.

`RedirectToMessageFormPage` casts `MainPage` straight to `MasterDetailPage`. The other helpers tolerate a `CRMNavigationPage`, so this one throws `InvalidCastException` when the app is hosted in a plain navigation page. I'll check `MainPage as NavigationPage` first and use its `Navigation`, and otherwise fall back to the master/detail `Detail.Navigation`. `CRMNavigationPage` is probably a `NavigationPage` subclass, so it is covered by the same check. If `MainPage` is neither type, the cast still throws as before. This method stays `async void`, so I'll update its summary to describe the new lookup and leave its callers alone.

Tests should pin down several behaviours. `IsBusy` should stay true until the transaction details push completes. A failing push should surface through the caller's catch as an alert. The order command's `CanExecute` should stay false during navigation. The message form should open both with a NavigationPage root and with a MasterDetailPage root.